The concentrator test form stores the result of Global.GetIsAutoConnDiscFEPandDCU() in a local `ret` during initialisation and never reads it. This gives an unused-variable warning and suggests the value matters when it doesn't. Tidy it up so that startup behaviour is unchanged.

During form setup, right after SaveTmpConnectParameters(), the code assigns the bool from Global.GetIsAutoConnDiscFEPandDCU() to `ret`. Nothing in the visible part of the constructor reads `ret` before it moves on to filling tb_timeTrigger, tb_CustomerSendTime and tb_CustomerTimeTrigger from the ini. The call probably has a side effect, such as loading or caching the auto-connect setting, so I keep it and only drop the assignment. I won't add a branch on the result, because no behaviour here is meant to depend on it. Deleting the call outright is risky until I've checked what GetIsAutoConnDiscFEPandDCU does internally.

This is one piece of a wider cleanup. Other tools are moving to Global.GetActivateStatusDescription(state) and to Melsazo.DLMS.CosemAttribute.Value in place of the bare literal 2. This file needs nothing beyond the discarded return value. It's too small a change for a dedicated test. A check that the form still opens and shows the three ini-driven text boxes is enough.